When the daily job generation (the `CreateDailyJobs` endpoint) runs, a pre-shift meeting record whose status is "absent" (缺席) should not be treated like a held meeting. Today the test for this endpoint covers only an ordinary meeting. Nothing checks that an absent record is left alone. An absent meeting should stay not-run (`IS_RUN` disabled), while the normal meeting on the same day is still marked run and gets its job records. This matters because marking absent meetings as processed, or building work from them, would produce job records for a meeting that never took place.

The existing `CreateDailyJobs` test sets up one org with two users on the same post, a single pre-shift meeting with both users attached, and the operation step, work-permit type and operation links. It then asserts on the job event record, its single unconfirmed detail, two FO015 notification tasks, and that the meeting's `IS_RUN` becomes `启用`. It says nothing about meetings the job should skip. A regression that picks up every meeting for the day regardless of status would pass it unnoticed.

I want to pin down that a meeting marked absent is ignored. The simplest way is to extend this same scenario rather than write a separate test. I add a second meeting record for the same org, same day, with `PRE_MEETING_STATUS` set to absent, and attach one of the existing users to it. The status value is taken from `PreMeetingEnum.缺席` and cast to `FOPreMeetingStatusEnum`. I keep that form so it matches the value the production filter compares against, though why two enums are involved is unclear and probably worth a look. Sharing a user with the real meeting is deliberate. If the absent record leaked into processing, it would likely disturb the counts already asserted, such as the two notification tasks and the single detail row. The existing assertions then double as a guard.

The new assertion is that after the call the absent record's `IS_RUN` reads `禁用`. That is probably its default, so the check really means "not flipped to run". I leave the other assertions exactly as they are, so the normal meeting still has to be processed in the same run. That distinguishes "absent is skipped" from "nothing ran". I still need to confirm in the service code that the meeting query filters on status. If it does not, the filter has to be added there for this test to pass.

Separately, `AtLocalHour` in the HM tests is only used within that class, so its visibility narrows to private. This test does not depend on it.